The delta writer's entry and range methods are hard to read and easy to get wrong. The flagged-entry writers hard-code the format version as a bare numeric literal, instead of using the value the metadata writer already relies on. Parameters carry vague names like `entry` and `reference` that hide what they actually are. The stream-copy loops carry a redundant cast. I want these methods to read consistently with the rest of the writer, with the format version defined in one place. The bytes written must stay exactly the same, because existing delta files and readers depend on this layout.

Several `DeltaWriter` methods do the same few jobs with copy-pasted bodies. `WriteFlaggedEntry`, `WriteFlaggedEntry2` and `WriteFlaggedEntry3` each write `BinaryFormat.DeltaHeader`, then a literal `(byte)1`, then the algorithm's `Name`, the data length, the data and `BinaryFormat.EndOfMetadata`. The `WritePlainEntry` variants do the same with `(byte)0`. The `WriteReference` methods write a tag byte and a range's `StartOffset` and `Length`. The `WriteStreamRange` methods copy a slice of a stream in chunks, sized by `Math.Min(length - copied, (long)buffer.Length)`.

The flagged writers hard-code a version byte that the metadata writer elsewhere in this partial class takes from `BinaryFormat.Version`. That leaves two sources of truth for one format field, and they can drift if the version ever moves. The parameter names also mislead. `entry` is really an `IHashAlgorithm` that only contributes its `Name`, and `reference` is a `DataRange`. Elsewhere the same concepts are being renamed to `hashAlgorithm` and `range`, so I'm aligning these methods with that naming.

I'll replace the literal `(byte)1` in the flagged writers with `BinaryFormat.Version`. That swap is only byte-identical if `Version` is a `byte` whose value is 1. If it were an `int` or a `string`, `BinaryWriter.Write` would pick a different overload and emit more bytes, which breaks the format. I still need to check its declaration before relying on it. `WriteMetadata` already writes it in the same slot, which suggests it is the right field, but it doesn't prove the type or value. I'm deliberately leaving the `(byte)0` in the plain-entry writers alone. That byte is a different marker, not a version, and folding it into the same constant would be wrong.

Dropping the `(long)` cast inside `Math.Min` is purely cosmetic. With a `long` first argument and an `int` second, C# widens the int and still binds to the `long` overload, so the chunk size and the outer `(int)` cast behave as before. The loop's end conditions are unchanged: it stops when `Read` returns 0, and each read is capped by the remaining `length - copied`. The edge cases worth keeping in mind are a zero-length range, where the buffer is empty and `Read` returns 0 immediately, and a short read from the source. Both are handled the same as today.

I'm not merging the duplicated methods into one helper. Each variant is a separate member of `IDeltaWriter`, some with their own tag byte or buffer size. Collapsing them would widen the change to the interface and every caller, which is beyond a readability pass. Renaming parameters is safe for positional callers. I should still check whether any caller uses named arguments like `entry:` or `reference:`, because those would stop compiling. The same renames are happening across the other partial files of `DeltaWriter`, so the whole class ends up with one vocabulary.

A test should pin the exact byte output. Write a flagged entry with a known algorithm name and payload, then assert the byte sequence: header, a version byte of 1, name, length, data, end marker. A plain entry should still carry 0 in that position. Reference writers should emit their tag, offset and length unchanged. The stream-range writers need a check that exactly `length` bytes are copied from `offset`, and that the source position is restored afterward, including for lengths larger than the buffer.